Several local variable names in the carrier integrator describe the wrong thing. In the label-writing loop, the string holding one label's filled-in ZPL is named as if every label were a UCC label, and the folder that archived label files go into is called `url` even though it is a local directory path. In the two shipment-posting routines, the status code sent to NetSuite is called `uccstatus` although it only carries "U" or "Y" from the void flag. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the label loop, each pass takes `ZPLData`, puts `labelNumber` in place of "parameter24" and the label count in place of "parameter25", and stores the result in the table's `LabelData` column. That temporary is named `UccLabelValue`, but the loop gives it nothing specific to UCC. It is just the text of the current label. Below that, `url` is built from the `GetLabelsPath` app setting plus "\\BackUp". It then serves as the root for the year, month and day folders that `DirectoryInfo` creates, and for `fullfilepath`. It is a filesystem directory, not a URL, so someone reading `url + "\\" + year` would reasonably expect an address. I'll rename the label string to `labelValue` and the directory to `backupPath`.

The shipment-posting reader and the tracking-number update reader both declare `uccstatus`. They set it to "U" when `voidSta` is "N" and to "Y" when it is "Y", then pass it to `WMSLite_UpdateNSRecords.updateNSrecords`. The value is an update or void status for the NetSuite record, so `updateStatus` describes it better. I'll rename it in both methods so the two stay alike. This also fits the renames going into the related files, such as `fieldName` to `fieldTypeName`, `strfilecontent` to `fileContent` and `interclasslist` to `labelIds`.

I'm renaming rather than restructuring. The backup-folder code looks like it could be a helper, or one `Directory.CreateDirectory` call on the full path, and the status mapping could be shared between the two readers. Either would change how the code runs or what it returns in edge cases, and this task is only about naming. That also means I leave the quirks the comments already describe: month is unpadded while day is padded, and the three separate `DateTime.Now` reads can disagree across midnight. Those belong to a separate change.

Each renamed variable is a local, so nothing outside its method can use it. I need to find every use inside each method so none of the old names are left. In the label loop that means the declaration, both `Replace` calls, and the assignment to `dr["LabelData"]`. `backupPath` has to replace `url` in the first directory check, the year, month and day checks, and the `fullfilepath` concatenation. In each posting method, `updateStatus` replaces the old name in the declaration, both branches, and the `updateNSrecords` argument. One edge case still applies: if `voidSta` is neither "N" nor "Y", the status keeps the value it had on the previous row, because it is declared outside the `while`. A rename does not change that, and I'm leaving it as it is.

Because the new names are different identifiers, the compiler will reject any use I miss. A clean build is the main check. I should also confirm that neither method already has a local named `labelValue`, `backupPath` or `updateStatus`, since that would make the build fail or hide another variable.

Tests should show that nothing visible changed. For the label loop, labelcount 3 should still produce files named "1_SHIPLABEL_<order>.ZPL" through "3_SHIPLABEL_<order>.ZPL" under GetLabelsPath\BackUp\year\month\day, and each file should contain the ZPL with "1 of 3" style numbering filled in. For the posting methods, rows with siIsVOID 'N' should still post "U" to `updateNSrecords`, and if that call succeeds the container should still be marked so its rows are not posted again.